The summoning staff's recoil debuff leaks between players. Whether the penalty is armed is held once on the item, and every player holding that staff type shares it. One player casting under recoil can knock back another player who is not debuffed. The lock can also leak from one player to another.

There is a second problem. A player who holds the cast for its full duration and then lets go of the mouse can lose the spell they locked in before the cast resolves. Recoil should apply only to the player who has the debuff. A full-length release should resolve the spell that was locked in.

Right now, when OnHeldInteractStart sees the recoil effect active on the caster, it raises TryToTriggerDebuffRecoil. OnHeldInteractStep checks that same flag. Once secondsUsed passes 1 second, it clears the flag, deals the small knockback hit and ends the cast. The flag lives on the item, and an item class is one instance for every stack of that type. That means the flag is shared by everyone. If player A has recoil and starts a cast, player B's step callback also sees the flag set. Whoever passes the one-second mark first takes the hit and clears it, and that can be the wrong person.

The fix is to key the armed state by player. I'll keep a HashSet<long> of entity ids on the staff. Start adds the caster's EntityId. Step checks for and removes the id taken from cp. Cancel and Stop remove that player's id. A set fits better than a dictionary because the state is only "armed or not". Entity ids are stable for the life of a hold, so the set is a better key than the player object. I'm not removing TryToTriggerDebuffRecoil itself here. It is probably declared in a base class, so anything else that reads it still needs a look.

I'm also moving where the recoil is reset in OnHeldInteractStop. Today Stop resets the flag only on its two failure exits, the forbidden-movement path and the too-short path. A cast that resolves successfully leaves the flag set, which could arm recoil for the next cast. I'll remove the player's id right after ClearCurrentCastState, before any branching, so every exit clears it. The failure branches then no longer need their own reset. This matters more after the cancel change below. The mouse-release path in Cancel returns before the teardown that resets recoil, so Stop has to be the place that always clears it.

The second bug is in OnHeldInteractCancel. When a MoveWhileCasting spell is released intentionally, the code calls ClearCompanionStaffLockedSpell and returns true. As I understand the call order, Stop runs after that cancel. By then the lock is gone, so Stop resolves its spell from context again and can pick something other than what the player locked in. The fix is to clear the lock on release only when secondsUsed is less than castDuration. An early release still discards the lock as before. A full-length release keeps the lock, so Stop resolves the same spell and clears the lock at its normal end. The comparison has to match Stop's own duration check exactly. If the boundary differs, an exactly full-length hold could fall through without clearing the lock. The doc comments on Cancel, Stop and ClearCompanionStaffLockedSpell need updating to say "early release".

There are some edge cases. Client and server each have their own item instance, so each side keeps its own set, which matches how the bool behaved. A player who disconnects mid-hold could leave a stale id in the set. That seems harmless, because their next Stop or Cancel removes it, but it stays a small leak. A player holding two staffs at once isn't possible with one active slot.

Tests should cover four cases. First, two players share the staff and only one has recoil: only the debuffed one gets knocked back, and only after 1 second. Second, releasing after the full cast duration resolves the locked spell rather than a re-resolved one. Third, releasing early clears the lock and skips resolution. Fourth, after a successful cast under recoil, the next cast starts unarmed unless the debuff is still active.